The connection step of the tax module's import wizard has three problems. When a saved setting is loaded, the authentication choice does not show whether it uses Windows or SQL Server login, even though the Windows-login checkbox is restored. When "test connection" fails, the error message appears but the wizard still moves to the next page, so the user carries on with a broken connection. And opening the fixed-asset Access database applies the wrong password. Loading should show the saved authentication mode, a failed test should keep the user on the page, and the fixed-asset database should open with its own password.

Today, when a saved setting is loaded (in two places, at first load and when the selection changes), the code fills chklSys, txtSqlUserID and txtSqlPassword from fs, but leaves radWindows and radSQLServer alone. The radio pair can therefore contradict fs.SysCheck. I will set radWindows to fs.SysCheck and radSQLServer to its negation in both places. The data-import module has the same loading code and is getting the same two assignments, so the two wizards stay consistent.

The page-leave handlers call the connection test and show "测试连接失败：" plus the error when strResult is non-null. After that they set e.Cancel=false, which lets navigation continue and makes the check pointless. This happens in three branches: the first data-type branch, the "SQL Server数据库" branch, and the later single test. Each should set e.Cancel=true so the wizard stays on the page. I am not touching the "2004文本文件" branch. Before editing, I still need to confirm whether anything earlier in those handlers already sets e.Cancel, so that the successful path still advances.

For the fixed-asset connection string, the code appends ";Mode=Read;User ID=Admin" and then, if fs.Password is non-empty, adds it as the Jet database password. fs.Password is the SQL login password bound to txtSqlPassword, so it is the wrong credential for that file. fs.CGDPassword is the right one, both in the length check and in the value appended.

Tests should cover these cases: loading settings with SysCheck true and with SysCheck false, checking that the radios match; a failing test connection leaves the wizard on the page; and an empty versus a non-empty CGDPassword, including a case where fs.Password differs, checking that the Jet password clause is present or absent correctly.